The email check rejects addresses that are plainly valid: a plus tag in the local part, such as first+tag@example.com, and a top-level domain longer than four letters, such as .museum. Users get an InvalidEmailException for these real addresses. They should be accepted. Bracketed numeric hosts must still pass, and hosts without a dot must still be refused.

IsValidaEmail matches the address against a regex. The local part allows only letters, digits, underscore, hyphen and dot, so a plus sign fails the match. The final suffix is limited to two to four letters, or one to three digits, so a label like "museum" cannot end the host. When the match fails, the method throws InvalidEmailException. My fix is to add plus to the local-part class and make the letter suffix open-ended at two or more. I want to loosen only those two parts and not rewrite the pattern, so that the bracketed-IP branch and the rule that the host must contain a dot still behave as before. The code comment should also be updated to describe the new rule.

The existing ValidationTests case already covers the bracketed host and "user@localhost" being refused. I'll extend it with a plus-tagged address and a .museum address that must both return true, while the localhost refusal stays in place. That makes the test pin down what changes as well as what must not.